In the SecureWide handler that copies the individual ASTRO OTAR radio ID to every KMF profile, the cast section lives in a local called `obj`. The name says nothing about what it holds, which makes the copy harder to read and review. It should get a descriptive name, and behaviour must stay exactly the same.

The handler reacts when the label's PropertyName is "SecWideASTROOTARIndividualASTROOTARRadioID_A8284_UIValue", the section is non-null and FeatureManager is initialized. It casts the section to ASTROOTAR into a local named `obj`. It then looks up the SecureKMFProfileRecset for feature 2055 and, for each keyslot, sets SecKmfProfASTROOTARInformationIndividualASTROOTARRadioID_A8285 from the stored integer Value of SecWideASTROOTARIndividualASTROOTARRadioID_A8284. The generic name hides which object the value is read from. I'm renaming it to `astroOtar`, which matches its type, and updating the one place it is read. That matches the other descriptive renames going in alongside this one.

This is a pure rename, so there is nothing else to change and no caller sees it. The cast still uses `as`, so its result is exactly what it was before, and the null checks stay as they are. The existing behaviour should still be confirmed: changing the radio ID writes the stored value into every profile, including profiles added after PostInit. I should also check that nothing else in the method shadows or reuses the new name.